The desktop test files label each test and their header comments with job numbers such as W18–W55, W97 and W130, and send readers to library and reporting tests by codes like L57, L27 or R28. These codes belong to a numbering that lives outside the code, so anyone reading the tests has to look them up, and they drift as that list changes. The tests should describe what they cover in words alone. The header comments should name the areas tested and point to related tests by what those tests do. Test behaviour should stay exactly as it is.

Each test class in the desktop suite opens with a comment that lists the jobs it covers as codes or ranges of codes, for example "Desktop jobs W18-W55, the Registration module". Many [Fact] attributes carry a trailing comment such as "// W21, W26" or "// W41, W42, W43, W44". Some headers also send work elsewhere by code. In this file, W54 (a teacher's blocked periods in the setup wizard) is said to make L57's calls and to be tested there. In the sync file, W127 and W129 are tied to L27 and L26. The finance file says W100 reads what W97 reads and groups it as R28 does.

The trouble is that these codes mean nothing inside the repository. The method names already say plainly what each test checks, for example Student_IsRegisteredWithCodeAndPhoto_Listed_Edited_AndDeletedWithItsRecords. The codes add only a pointer into a list kept somewhere else, and that pointer goes stale as soon as the list is renumbered. The cross-references are worse than the per-test tags, because a reader who wants to find "L57" has nothing in the code to search for.

I could keep the codes and add a legend, but that just moves the outside list into the repository and still has to be kept in step with it. Dropping them is simpler. Where a code carried real information, I replace it with words. The per-test tags can go completely, because the method names already cover that meaning.

In this file I rewrite the header to say "Desktop jobs of the Registration module". I also rephrase the W54 sentence: a teacher's blocked periods in the setup wizard make the library's teacher-availability calls and are tested there. Every "// Wnn" tag comes off the [Fact] lines, and nothing else in the test bodies changes.

The same edit has to happen in the other desktop test files: home, start, settings, sync and updates, finance reports and academic reports. In each, the code ranges leave the headers and the tags leave the attributes. Cross-references get reworded the same way. In the sync header, L27 and L26 become "a device's bootstrap and the sync diagnostics". In the finance header, W97 becomes "the analysis dashboard" and R28 becomes "Reporting's statements test". Further files change as well, probably the remaining desktop test classes. I should grep the whole test tree for leftover patterns like "// W", "W1"…, "L2"… and "R2"… so that no stray code is left behind. I also need to check that each reworded cross-reference names a test that really exists under that description.

Because only comments change, no new test is needed and no assertion should move. The check that matters is a build and a full test run, which should give the same pass and fail results as before. That confirms nothing was edited by accident while the [Fact] lines were touched. I also need to watch that the Fact attributes themselves stay intact, so that no test is quietly lost from discovery when its trailing comment is removed.